The word list built from lesson text drops every third word and puts a single space in its place, so "a b c d e" becomes a, b, " ", d, e. Every word of the lesson should appear in order, with a space entry after every two words.

Right now the loop takes non-empty tokens while `count` is below 2. On the next token it adds " " and resets `count` to 0, but it never adds that token. So the space takes the word's place instead of sitting next to it, and a third of the lesson text is quietly lost. The comment even describes this loss in its example.

The fix is in the else branch: add the space, then add the current item, and set `count` to 1 because that item is already the first of the next pair. I keep the counter rather than rewriting the loop, so the grouping still comes from the same place. The comment should change to match: "a b c d e" gives a, b, " ", c, d, " ", e. A space only appears once a third token arrives, so none trails the last word. A test should check that example exactly, including that no word is missing, and should also check a two-word input, which gets no space at all.